The template-field tables (DOC_GRL01, DOC_CVE02) and the help dictionary each build their own INSERT and UPDATE statements. The base data object already has its own single-row insert and update. So there are two ways to write a row, and they have drifted apart. The field-row code quotes column names in brackets. The shared insert and update do not, so any column name that needs quoting fails there. I want every single-row insert and update to go through one path that quotes column names, so both kinds of caller behave the same and a fix in one place reaches all of them.

Today CLS_FieldRows.Insert formats its own "INSERT INTO … VALUES …; SELECT SCOPE_IDENTITY()". It brackets the columns and uses positional parameters @p0, @p1 and so on from Names. It passes the property values read through Value. Update does the same for "UPDATE … SET [c] = @pN WHERE [IdColumn] = @Id" and appends the Id. CLS_BaseDataObject.InsertRow and UpdateRow do the same job, but their parameters are named after the columns and the column names go into the SQL unquoted. The field code probably wrote its own SQL because the shared methods did not bracket names.

I will add the brackets in InsertRow and UpdateRow, around each SET column and around IdColumn. Then Insert and Update can simply delegate to them. I will pull the repeated property-value projection into a small private helper. I am not keeping the positional-parameter version and pointing other callers at it. The shared methods are the public entry point, and the field code is the odd one out. The class summary should change too: it should say the parameter path now runs through InsertRow and UpdateRow, and that bracketing is the base class's job. Names stays, because the VerifyTemplateFields scripts may still use it; that needs a look.

There are edge cases. The parameter names now come from the column names, so a column containing characters that are not legal in a parameter name would break. I should check the columns these tables actually pass. A repeated column would also produce duplicate parameters. Existing callers of InsertRow and UpdateRow that already pass bracketed names would end up double-bracketed, so I need to search for those. UpdateRow takes Id as Object, and an Integer Id boxes into it fine. A test should insert and update through the field-row methods using a column that needs bracketing. It should check that the returned identity is a positive Integer and that the update reports one row changed with the new values stored.